For a partnership, the federal tax income per partner does not add up to the partnership's tax income. With partners holding 70 % and 30 % of a partnership whose income is 32,000, the first partner shows a dollar less than 22,400, so the shares no longer total 32,000 (jobs 44, 53). Each partner's share should be exact to the cent, and the shares together should always equal the partnership's income. Partners and reviewers rely on the two figures matching.

In the fiscal formulas provider, each partner's share is computed as (attribuableEntreprise − totalDes) times (double)pourc, plus the partner's withdrawals total tdemp. The percentage is held as a float, so 70 % becomes 0.699999988. On 32,000 that gives 22,399.9996 instead of 22,400. My guess is that something further down truncates the value or rounds to whole dollars, which turns it into 22,399. That would explain the missing dollar, but I still need to check it.

The narrowest fix is to bring the product back to the cent right after the multiplication, before tdemp is added. Montant.RemoveAccountantRound appears to do that. Changing how Pourcentage stores its value would be cleaner in theory, but it touches every user of that type, and the drift would still come back through the double cast. Rounding at this spot keeps the fix local. One side effect is that splits which really produce half-cents now round each partner on their own. An odd split could then still differ from the total by a cent, which is acceptable. I should also look for other places where a Pourcentage is cast to double for an allocation. CalculRevenuNetAssocie is the next one to check.

The test builds a Societe_Commandite with two partners at 70 and 30 and books 32,000 of sales. It asserts that "Perte nette" on the summary is 32,000, that the per-partner "Part Perte Nette" cells are 22,400 and 9,600, and that the "Total" cell is 32,000.